The gateway network settings popup shows DHCP and fixed-address rows for every network type, though those address settings are Ethernet's. Each network's popup should show only its own settings, and the view model documentation should say plainly that the address settings are Ethernet's.

Today NetworkConfigPopup builds the DHCP switch and the fixed-address entries (IP address, subnet mask, router, DNS server) itself. It appends them after whatever NetworkRows() returns, so every subclass gets them. The popup is moving to showing only the rows each network supplies. Once that happens, the summary on NetworkConfigViewModel is misleading. It describes the network settings as "the address settings", as if every network type edits them, while EthernetConfigViewModel's own summary now claims DHCP and the fixed address as its settings.

I'm only rewording the summary here. It now says the address settings are the Ethernet ones, and the Test/Save and configuration-dialog wording stays the same. I'm not moving UseDhcp, IpAddress and the rest out of the base class in this step; whether they belong there still needs a look. The Ethernet popup probably has to return those rows from NetworkRows() now, including the NegateBooleanConverter visibility on the fixed block. A test should pin down that the Ethernet popup still shows DhcpSwitch and the address entries, with the entries hidden when DHCP is on, and that other network popups no longer show them.